Previewing reports from a zip currently unpacks the entire archive into a temp folder, then opens the same archive a second time to list its reports. Each report should instead be unpacked and loaded in the same pass over the archive, with previews and their names unchanged.

Right now `PreviewReports` builds a unique temp folder from the file name and a GUID. It calls `ZipFile.ExtractToDirectory` to dump everything there, then opens the archive again with `ZipFile.OpenRead`. For each entry it loads a `ReportDocument` from `Path.Combine(folder, entry.FullName)`. That reads the archive twice and splits extraction from loading. I want to create the folder myself and call `entry.ExtractToFile` inside the existing `Select`, then load and name the report from that same path. `GetFileNameWithoutExtension` gives the same name for the path as for `entry.FullName`.

The `Select` is lazy, but `ToArray` runs it inside the `using` block, so every entry is extracted while the archive is still open. One behaviour differs from `ExtractToDirectory`: `ExtractToFile` creates no missing parent folders. It would also probably fail on a directory entry whose name ends in a slash. I need to check whether the report zips are always flat. The cleanup of the temp folder, probably in a `finally` block, should still remove everything. A test should preview a zip holding several report files and check that each loads with the right name.